The settings utility edits a few values that the trading product reads: the BugSlayer log directory and four StudyRunner DWORDs (threads on optimization, the bar/computer time-delay trace, the time-check period, and the dump of strategy-sent orders). Today these entries do not say which registry view they belong to, so the utility can read and write them in a different view from the one the product uses. Edits then appear to save but have no effect. These entries should always target the product's own view, whatever the utility's bitness.

In the view model's item list, the RegItemString for "BugSlayer\\Log Directory" is built with LocalApplicationDataPath as its default. The four RegItemInt entries under PowerLanguageRegistry\\StudyRunner default to 0, 0, 60000 and 0. None of them passes a registry view. Whatever the item types default to is what reaches the registry helper. The helper's seven-argument Read/Save forms are moving from a plain bool is64 to bool?, where null means the process's own view. That makes "follow the process" a legitimate default. It also means entries tied to a fixed view must say so explicitly.

I am passing false as a trailing argument on exactly these five entries, which probably selects the 32-bit view the product uses. I could change the default inside the RegItem types instead, but that would silently move every other entry, including the BugSlayer fast-logger bool next to them. I have not verified that entry belongs in the same view. Pinning each entry at its construction site keeps the choice visible and local.

Some of this still needs checking. The RegItem constructors have to accept this extra parameter and forward it unchanged as is64 into ReadRegistryString/ReadRegistryDWORD and the matching Save methods. I also need to confirm that false in the helper really maps to the view the product reads. The unused WPF using being dropped in the view is unrelated cleanup.

A test should run the utility from a 64-bit process, write NumberOfThreadsOnOptimization, and assert it lands in the 32-bit view. It should also check that a missing CheckBarDateTimePeriod_in_ms still yields 60000, and that a missing log directory still falls back to LocalApplicationDataPath.